Nothing checks that the balloon tip from Error.showBalloonText actually appears on screen next to the control it is given. The error helper tests should cover it, so that a regression where the tip silently fails to show gets caught.

The error helper tests cover other dialogs, such as TextEnterDialog returning the entered text, but nothing covers showBalloonText. That helper takes the control, the resource manager m_rm, a number and a text argument; here 100 and "c.txt". I can't easily check through its API that a tip appeared. Reading tooltip internals by reflection would only show that an object exists, not that anything was drawn at the control. So I host a Panel of 300 by 200 in the existing Host helper and compare screen captures.

I count pixels in SystemColors.Info before the call, since the panel or desktop may already contain that colour, and use that count as a baseline. The tip appears asynchronously, so after the call I pump Application.DoEvents ten times with a 30 ms sleep between. Then I capture the screen again. I require more than 500 extra Info pixels, so a few stray matching pixels cannot pass the test, while any real balloon easily clears it.